ContactEmailAddressList.GetList(contactId) calls the data portal, but the list has no fetch handler, so nothing loads a contact's e-mail addresses. It should return that contact's addresses as read-only info items. Each item carries the contact's surname and first name plus the address's description and e-mail, ordered by description and then e-mail.

Today the factory method calls DataPortal.Fetch with the contact id, but the list has no matching DataPortal_Fetch, so it cannot be populated. I want to load it through the EF context, as the other info lists do. I will query ContactEmailAddresses for the contact and project each row into a ContactEmailAddressInfoDto. The info's Id should be the e-mail address id, not the link row's id, the same way CompanyEmailAddressList does it (worth confirming there). Each child is built with DataPortal.FetchChild from its DTO. That keeps the mapping in ContactEmailAddressInfo instead of calling its constructor directly, as the bookmark list does.

Ordering is by e.Description and then e.Email, done in SQL before ToArray. The list is read-only, so I lift IsReadOnly around the adds and suppress list-changed events while loading. I need System.Linq for the query syntax, and I should check that ContactEmailAddressInfo has a child-fetch overload that takes the DTO. A test should pin down four things: only that contact's addresses come back, they come in description-then-email order, the Id equals EmailAddressId, and the list ends up read-only.